Disabling a video player while its video is still preparing does nothing. The preparation carries on, and the video starts playing and shows its scene movie even though the player is off. A player that is turned off during preparation should stay silent and invisible until it is enabled again, and then it should play normally.

In the disable branch, the player only tells `_renderer` to stop when `_videoPlayer.isPlaying` is true. A video that is still preparing is not playing yet, so that check fails. `_isRendering` stays set, the renderer and its scene texture are kept, and the pending preparation finishes and starts playback anyway. A video that has ended has the same gap. The flag that actually says the renderer is held is `_isRendering`, so I'll guard on that instead of the playback state. The renderer's Stop should drop a pending preparation, but it needs a look to confirm that. Re-enabling has to start the video again, so the enable path should still know the last played video. That also needs a check.

The test goes in the existing enable/disable sequence. It calls Play in SceneMovie mode, disables the player straight away, and runs a few frames. It asserts that the VideoPlayer is not playing and that no active "SceneMovie" object exists. Then it re-enables the player and asserts both come back. The texture-pool checks that follow still have to hold.